When a script taps or drags a 3D scene point before any main camera exists, such as before the workspace opens, the player mishandles the step. It should instead print a clear "? no camera shows the point" line and keep going. Taps should also honour the right-button modifier consistently with drags.

Today "tap" calls Drag with a single Point(arg) and button right ? 1 : 0. "drag" splits arg on commas into points but always passes button 0, so a right drag is impossible. Point probably projects a three-number scene point through Camera.main. Before the workspace exists there is no main camera, so a scene tap fails inside that projection rather than answering the script. I plan to merge the two cases. When Camera.main is null and any comma-separated part has exactly three space-separated numbers, I write "? no camera shows the point: " plus the line to output and return. In every other case I call Drag with the split points and right ? 1 : 0. Two-number screen points still work without a camera, so the check is only on scene points.

A test should run "tap 1 2 3" before the workspace opens and expect output starting with "? no camera shows the point". It should then check that a later click still works, for example that the login button shows the sign-in screen, so the player isn't left broken.